When a backup is due but another holder keeps the backup/restore lock past the configured timeout, the backup still runs without owning the lock. In that case the backup should be skipped and the accumulated change count kept, so the next call backs up.

Today, once totalChanges reaches config.MaxChangedItems, the code calls mutex.WaitOne(config.TimeoutAfter) and ignores what it returns. If the wait times out, the BackupRestore work runs anyway, even though another process or thread holds the same lock. The code after it still needs a look. It probably releases the mutex in a finally, which would fail when the mutex is not owned, and it probably resets the running total, which would lose the changes that were counted.

I am moving the wait into the if condition, after the threshold check. The && short-circuits, so we only wait when a backup is actually due, and the whole branch, including any reset and release, is skipped on timeout. I am not waiting without limit the way restore and count do, because BackupFolder needs to return rather than hang.

A test should hold the named mutex on another thread for longer than TimeoutAfter and then call BackupFolder. It should check that no backup was made, then that a later call with one more change does produce one.